The quick member form in the activity control plugin (MemberFormQuickly) is one of several forms that still lean on the old UI repository dictionary model. It identifies the three SRO kinds (construction, project, geo) through `DictionaryModel.SRO`. That model is being retired in favour of the SRO enumeration kept in the DAL, so this form needs to follow. While the form is being touched, it should also work against the current lookup and combo box APIs. The goal is that it builds and behaves as before: default SRO assignment, DEV/PRJ/GEO flags, the membership filter combo and the selected SRO id all stay the same.

Today the form imports `TelreDor.UI.Core.Repository` for one purpose, `DictionaryModel.SRO`. An agreement whose `SROId` is 0 gets the BRADARELStroy value as its default. The switch over `entryApplication.SROId` maps BRADARELStroy, BRADARELProject and BRADARELGeo to `IsDEV`, `IsPRJ` and `IsGEO`. The DAL has an enums namespace, `TelreDor.WCFServer.DAL.Enums`, with `SROEnum.DEV`, `PRJ` and `GEO`, and other forms are probably moving to DAL enums the same way. The journal, for example, now uses `InfoPathTypes` from there. So I'll drop the repository import, bring in the DAL enums and swap each reference.

This only preserves behaviour if `SROEnum.DEV/PRJ/GEO` have the same integer values as the old dictionary members. Both get cast to Int32 and compared with ids stored in the database. I still need to check that. If they differ, default agreements would get the wrong SRO and the flags would be set on the wrong rows.

There are two small API fixes as well. The SRO id property returns `lluSROId.SelectedValue` with no conversion, but the property is a nullable int. `SelectedValue` probably isn't typed that way, so I cast it to `Int32?`. That cast throws if the lookup ever holds a boxed value of another type, such as a long, so the lookup's value type is worth confirming. In `ncbIsMemberFellow` setup, the first item is assigned through `NullableSelectedValue`, and I'll set `SelectedItem` instead. `SelectedIndex = 2` is still applied straight after, so the visible default stays "Является членом СРО". A test should check three things: an agreement with SROId 0 gets the DEV id, each SRO id sets exactly the matching flag, and an empty lookup gives a null SRO id.